The rotator control starts with its static click flag set to true, so the very first click on the picture box takes the "not armed" path. The other places that set the flag leave it false. The first click should behave like every later cycle: it arms the control, and the second click acts.

Right now Clicked is a static initialised to true. pictureBox_Rotator_MouseClick flips it and then calls pictureBox_Rotator_MouseMove. The move handler only takes angle, distance and point2 from the click when the toggle leaves Clicked true. Because the flag starts true, the first click flips it to false and takes the else branch. The setters elsewhere leave the flag false, so the starting value disagrees with the control's resting state. That makes the very first interaction out of phase with every later one. The smallest fix is to start the flag at false, which matches that resting state. Rewriting the toggle logic would be a bigger change than needed.

Since the flag is static, every instance shares it. Any instance that is created after another has already toggled it will still start from whatever state is current, and this change does not touch that. I also update the doc comment and the click-handler comment so they describe the new starting value. A test should check that, on a fresh control, the first click does not apply angle or point2 and the second click does. It also needs to reset the static flag between tests.